The paint code for the download progress bar builds the same light gray brush in two places, once for a finished download and once for one still in progress. I want it created once and shared by both cases, with the bar drawn exactly as before.

Right now the paint handler returns early when `hid` is set. Otherwise it checks `mder.IsDownloadCompleted`, and each branch has its own `using` block that creates a `SolidBrush` of RGB 216,216,216. The completed branch fills a rectangle at (1,1) that is `panProgress.Width - 3` wide and 3 px high. The other branch scales that inner width by `mder.DownloadedSize / mder.FileLength`. The brush creation and disposal are duplicated, so the color lives in two places and a change to one could miss the other.

I'll put a single `using` around the if/else and keep both fill calls as they are, so the brush is still disposed right after drawing. I'm not pulling the fill into one call with a computed width, because the completed case deliberately skips the division, and that would change behavior. Nothing else in the handler needs to change. A rendering check should confirm the bar keeps its widths: the full inner width when complete, and a proportional width otherwise. Per the comment, a 319 px panel gives 316 px full, so a half-downloaded song should draw 158 px.